Each data manager's GetMandantFilter returns a tuple of an expression and a lazily compiled predicate, but each class names the two elements differently: Expr/Compiled, Filter/Compiled, Expression/Compiled, query/compiledQuery, expression/func, Expression/CompiledFunction. Code that uses these filters across managers has to remember which spelling each class uses, and a copy between managers breaks for no reason. The tuple element names should be the same in every manager, so the tenant filters can be read and used the same way everywhere.

In this manager for Kommunikationsgeraet, both GetMandantFilter overloads return a tuple named (Expr, Compiled). The parameterless one returns null when there is no current Mandant. EntityQueryBase applies filter.Expr when a filter exists and otherwise returns the unfiltered base query. Other managers follow the same pattern but each picks its own element names. None of that affects behaviour, since tuple element names are only compile-time labels. It does make the managers look different where they are the same, and it blocks any shared helper or copied snippet that reads the elements by name.

I'm settling on filter and filterFunc for every manager. The other option the code offers is to pick one of the existing spellings, such as Expression/Compiled, but none of them is clearly dominant. A neutral pair also avoids an element named Expression sitting next to the System.Linq.Expressions type. Here I rename both overloads and change EntityQueryBase to read filter.filter. The same rename goes through BenutzerManager, BenutzergruppenManager, BerechtigungsgruppenbausteineManager, MiddlewareZugangManager, BenutzergruppeBerechtigungenManager and the Event manager. Any caller elsewhere that reads .Expr, .Compiled or the other old names, and probably BuildMandantFilterWithCache's declared return type if it names its elements, still needs a look, because mismatched names either break the build or produce a warning.

Runtime behaviour stays the same: null without a tenant, cache reuse only for the current tenant's Id. A test only needs to check that EntityQueryBase still excludes another tenant's devices and that the query stays unfiltered when there is no tenant. Compiling the project is the real check for the rename.